The print-payment-transaction handler is hard to read and full of leftovers. It allocates objects it never uses, parses the amount into a value nothing reads, and has null checks written as "x is null || x is null". It also uses names that mislead: a flag called `provider` that is true when no provider exists, a parameter named after its own type, and variables like `b64`, `request1` and `response3`. The handler and its receipt generation should be tidied so they read clearly, while behaviour stays exactly as it is today for every transaction state.

The handler loads a `TransactionLog` for the requested transaction id and returns an "InvalidTransactionId" failure if none is found. It then branches on whether `PaymentGateWayJsonResponse` is present and whether `TransactionSuccessful` is true, false or null. For a successful transaction it checks the payment provider and builds a receipt through `GenerateReceipt`. `GenerateReceipt` resolves the merchant, gets a barcode for a verify URL, renders a template, reuses an existing PDF on disk if there is one, and otherwise calls `_iPdfService.ToPdf`.

Much of this is noise. There is a bare `new PdfConverterRequest();` statement whose result is thrown away. Several conditions repeat the same operand: `transLog is null || transLog is null`, `(x != null || x != null)`, and `x is null && x is null`. There is also a `double.TryParse` on `AmountPaid` whose formatted result is discarded into `_`. The formatted amount that is actually used comes from the next line, `$"{Convert.ToDouble(transLog?.AmountPaid):n2}"`. Inside `GenerateReceipt`, `request1` and `FileByteArray` are set to throwaway values and then overwritten later.

My plan is to delete the dead pieces and collapse each duplicated condition to its single operand. Since `a || a` is `a` and `a && a` is `a`, every branch keeps its exact truth value. I'm also removing the discarded `TryParse` expression. It has no side effects beyond writing a local that nothing reads, so `amountPaid` is still computed from `Convert.ToDouble` just as before. Any exception that `Convert.ToDouble` might throw on odd input is unaffected, because that line stays as it is.

Renaming is the other half. The boolean `provider` is true when `GetProviderByNameAsync` returns null, so I'm calling it `providerNotFound`. The `if` then reads correctly with no logic change. The parameter `VerifyTransactionResponse` shadows its own type name, so it becomes `verifyTransactionResponse`. `b64` becomes `qrCodeUrl`, `response3` becomes `existingReceipt`, and `request1` becomes `pdfRequest`, declared where it is first given real content. `FileByteArray` becomes a local declared at the `ToPdf` call. I'm leaving its casing alone for now, because it is probably read further down, and renaming it means touching every later use. I could also restructure the branches or pull the duplicated mismatch message into a helper, but that goes past a behaviour-neutral cleanup. I'll keep this pass to removals and renames.

The edge cases are the branch boundaries. A null `transLog` must still give the same error. JSON present with `TransactionSuccessful == true` must reach the receipt path. JSON present with `false` must reach the "Payment Unsuccessful" failure. JSON absent with `TransactionSuccessful` null must reach the third branch. One odd spot is that this last branch dereferences `transLog` without `?.`. That is fine, because the earlier null check already returns. `GenerateReceipt` still uses `transLog.TransactionReferenceNumber` directly as before, and I'm not changing that. These are all private names, so nothing outside the file needs updating. I should still check that nothing else referred to the removed locals.

Tests should pin each branch with a stubbed repository. They should cover: a missing log, the successful path with a known provider returning the PDF bytes, the successful path with an unknown provider giving "PaymentProvider.Mismatch", the unsuccessful path, and the pending path with null JSON and null status. One more test should confirm that an existing receipt file is returned with the message "Receipt retrieved from existing file" and that `ToPdf` is not called.